After a gas is deleted from the existing-project form, the gas combo goes back to the first entry, but the composition boxes do not update to show that gas. Separately, cancelling the Config dialog from the new-project form changes the units combo instead of keeping the saved units. Both leave the screen showing values that do not match what is selected or saved, and both should be fixed and covered by tests.

In the delete-gas path, the form rebuilds CbGasSource and sets SelectedIndex = 0 before it re-attaches the CbGasSource_Selected handler. The selection change therefore fires with no handler attached, and the boxes such as TbN2 keep the old composition. The simple fix is to attach the handler first and then set the index. That refreshes the boxes through the normal path rather than through a second copy of the fill logic. In Config_Clicked, the form sets CbUnits.SelectedIndex to cfg.UnitsIndex after the dialog closes. UnitsIndex probably only gets a value on Save, so after Cancel it holds a default. I will set UnitsIndex in Config's constructor from the radio buttons it loads, so Cancel returns the saved units.

In this test file I will factor the reflection lookup into a Box helper so I can read TbN2 as well as set it. After the delete, the test checks that TbN2 equals StdGasData[0, 5]. It then runs Add Gas, cancels the SaveAddGas dialog, and checks that the combo text is still the first gas. The config test cancels the dialog and checks that the units stay FPS.